The server code uses several inconsistent names for the same response outcomes, such as Successful, SUCCEEDED, ERROR, FAILED and HaveOtherErrorWithOutDB. The enums are being unified into one naming scheme. Every handler needs to build and set the same consistent values so the project compiles and clients get uniform codes.

This handler sets the response header's return code to ReturnCode.Successful when the account update path completes. It writes the memory name back in that case. On the failure path, after calling ErrorData.SendError, it sets ReturnCode.HaveOtherErrorWithOutDB. Other handlers use SUCCEEDED, ERROR or FAILED for the same meanings. Once the shared ReturnCode enum is collapsed to Success and Error, these old members no longer exist. I map Successful to Success. HaveOtherErrorWithOutDB becomes the general Error; the enum probably no longer separates DB errors from other errors, and the other handlers use Error for their failure paths too.

The file also imports DordetiaCommon.Entity and aliases SyncFolders. Both appear unused here, so I drop them rather than leave a possibly dangling reference. The logout, download, trash and version handlers need the same renames. Whether clients still tell the old distinct error code apart needs a check. A test should pin down that a successful request returns Success with the memory name, and a failing one returns Error.